The test that runs the app to download the JRE only checks that app.config records jreDownloaded as 1. Nothing checks that a fresh run also writes allowAnotherInstance as 0. The wanted outcome is that this default is covered by the test, so a regression in how it is written is caught.

The test runs the app, expects exit code 0, and reads app.config once inline to assert that the jreDownloaded entry with value 1 is present. After that it checks the size of the jre-1.8 folder and the converter jar, and that the TempDownload folder is gone. The allowAnotherInstance setting is never asserted, so if the app stopped writing it, or wrote a different default, the test would still pass.

I am not adding another inline File.ReadAllText. Instead I read the file once into a local string and run both Contains assertions against it. This avoids a second read and keeps the two config checks together. The new check looks for the exact text of the allowAnotherInstance entry with value 0, in the same quoted form as the existing one. That makes it just as sensitive to how the config is written. The other assertions stay as they are, and no other file needs to change.